When a date-range query has an end date, rows stamped exactly at midnight on the following day are wrongly included. With an end date of 2024-03-05, records from 2024-03-06 00:00 also show up. The range should cover the end day completely and stop there, so counts and reports stay accurate.

The query builder handles the upper bound of a date filter by adding one day to `dt2` and taking midnight with `ToZrDateTime0Hour()`. It then compares with `<=`, in both the `IsHaveDay` branch (through `getCheckFiled`) and the plain `TableName.ColumnName` branch. Adding the day is correct, because it keeps every time of day on the chosen end date. The `<=` is the bug: a value exactly at next-day midnight also matches. That is common for columns that store only a date, such as TrustDate or ReportDate, so a whole extra day of records can slip in. I'll change both branches to a strict `<`. Subtracting a tick or using 23:59:59 instead would be fragile across column precisions.

The same pattern shows up in other date filters: the WETrust, Submandate and NorleVia query builders, plus the sample and 检验日期 screens. Those need the same strict bound, along with the comments that quote the `<=` example. A test should pin down three cases for end date D: a value at D 23:59 is included, a value at D+1 00:00 is excluded, and a value at the From boundary is still included.